The `ScheduleViewModel` constructor takes its `StaffClient` parameter under the name `hrs`. The name doesn't match the type or the `ScheduleOwner.Staff` case where it is used, which makes the code harder to read. It should be named after staff, consistent with `students` and `groups`, and behaviour should not change.

The constructor receives a `StudentClient` as `students` and a `GroupClient` as `groups`, but the `StaffClient` comes in as `hrs`. The name is unclear, probably a leftover abbreviation. Later, in the `ScheduleOwner.Staff` branch, the code calls `hrs.ByIdAsync(_ownerId, default)` and uses the result to format the title with `R._0__Schedules`. Readers have to work out that `hrs` means the staff client. Renaming the parameter to `staffs` matches the plural pattern of its neighbours. I prefer that to the singular `staff`, because the local in that branch is already called `staff`, and the singular would collide with it or shadow it.

This is a rename only. Parameter position and type stay the same, so positional callers are unaffected. Callers that pass arguments by name would break, so I need to search for `hrs:`. The constructor is `internal`, which keeps that search small. The use in the Staff branch has to be updated, along with any other references to `hrs` elsewhere in the constructor. No behavioural test is needed. A successful build is the check.